Tapping "start mission" twice within the one-second load delay takes a second life and starts the load twice. Separately, at full energy the lives label shows "Energy" even when no "GivenLives" key is saved, which disagrees with what the timer tick writes. Each start should cost exactly one life, and the label should match the tick.

In `Upgradepage`, a start with `Energycount > 0` sets `Menupage.Previousscene` and schedules `Gotolevel` after 1 s. `Isgotolevel` is probably set only later, so a second tap during that second passes the same checks, costs another life and schedules another load. I will set `Isgotolevel = true` immediately, assuming existing code already skips when the flag is set. That needs checking. Blocking the tap this way is simpler than cancelling the pending `Invoke`. I also want `Scalein` to drop any pending `Shoot` before scheduling a new one, so the recoil chains stop stacking.

`UpdateLives` writes "Energy" whenever the count is 10 or more. It should show the count unless "GivenLives" is saved, the same rule the timer tick uses.

In the tests, a double tap from 5 lives must leave 4 lives and 4 active bars. At `CountTimer.Maxlives` with "Full" in the timer text, `Livestext` must read "10".